Exception handling and logging calls through LoggerHelper are clumsy. Callers want to write `e.HandleException(...)` directly on a caught exception, and to log with the category given before the event type. Existing static calls such as `LoggerHelper.HandleException(e, "Business Error")` must keep compiling and behaving as they do now.

Right now the three HandleException overloads are plain static methods. They take the exception first, then nothing, a HandleLoggerType, or a policy name, and all end in the policyName version. That version logs and returns false, leaving the throw to the caller. Making the first parameter `this Exception` turns them into extension methods without breaking static call sites. LoggerHelper is already a public static class, so the compiler allows it. The null check inside the policy overload stays. That matters because an extension method can be invoked on a null reference, so `((Exception)null).HandleException()` must go through that check and not throw.

For logging, the existing Log takes eventType before category, both optional. I add a second overload taking category and then eventType, with neither optional, and route it to the same Write call. I need to confirm overload resolution stays unambiguous. A string second argument can't bind to the TraceEventType parameter, and the new overload can't be chosen without all three arguments. Tests should cover extension calls returning false, a null receiver, and the new overload writing the given category and event type.